When someone without a session opens the news management page, the login alert is written but the page carries on running, and its postback handlers can still act. Unauthenticated requests should stop right after the login prompt. Looking up a poster's name should also not crash when the employee row is missing.

In Page_Load, when Session["UserName"] is null, the page writes the alert script and then does `return`. That only leaves Page_Load. The page lifecycle goes on, so control events such as the delete command still fire on a postback and run with no session. Calling Response.End() after the script stops the request there, and the browser gets only the redirect script. I'm doing the same on the other session-guarded pages (news info, news add, notice management, allnotice, the edit page) so they all behave alike. A test should post a delete from a browser with no session. It should check that the login script comes back and that the row still exists.

getUser calls .ToString() on the result of ExecuteScalar. That throws a NullReferenceException when no Employee row matches the id. Convert.ToString returns an empty string for null instead, so the grid still renders. The lookup still runs `Convert.ToInt32(id)`, so a non-numeric id would still throw. That probably deserves a separate look.